The level test that warps the W.D. Destroyer crew through a nebula, a mine field, a planet and an infected sector is brittle. It needs those sectors in that exact order along a chain of in-range neighbours, and it depends on one particular random seed having such a chain. It hard-codes the build index of each level. It also checks for mines the moment the mine field's level loads, before they are laid. I want a test that finds a short course covering each kind of sector in any order and checks on every arrival that the encounter's own level is loaded. Each kind-specific check should still hold, and the mine check should wait until the mines are laid.

Today the test defines four predicates (Nebula, MineField, Planet, Infected), each built from whether MySPI.Faction is 4 and, for all but Infected, the sector's VisualIndication. Course walks depth-first. It tries each in-range neighbour of the first kind in turn, recursing for the rest. Neighbours are measured in the plane, with z zeroed, against the ship's WarpRange. Course returns the first chain it finds, so a galaxy only works if a nebula sits next to the start, a mine field sits next to that nebula, and so on. That is why the test is pinned to seed 17, and any change to galaxy generation can leave it with no course at all. The assertions then hard-code build indices 32, 35 and 22. They also check for PLProximityMine straight after arriving, although the mines are laid about two seconds after the level is set up.

I'll replace the ordered depth-first walk with a breadth-first search over pairs of a sector and the set of kinds visited so far, held as a bitmask over one array of kind predicates. The goal is any state whose mask covers every kind. Because the search is breadth-first, the first goal it reaches is a shortest course, and the kinds can come in any order. A course may also pass through sectors of no kind, or revisit a sector under a different mask. A predecessor dictionary keyed on the state records the path. The start state maps to a null sentinel, and I rebuild the course backwards until I reach (CurrentSector, 0), so the start itself is left out of the course. I thought about keeping the recursion and trying every permutation of the kinds. That still forbids stepping through unrelated sectors and gives no shortest course, so the bitmask search is the cleaner fit.

I'll also skip sectors whose MissionSpecificID isn't -1. Warping into a mission's sector probably brings in mission-specific content that the generic checks shouldn't depend on. The planet kind will also accept the W.D. start's visual indication, since that sector holds a planet level too. It only counts when the course warps back into it, because the search begins with an empty mask. The seed moves into a named constant so the choice is documented. It should be a seed whose galaxy has a short such course from the W.D. start.

The assertions become per-sector rather than per-index. For every warp, the active scene's build index must equal the level of the current encounter. That is MyEncounter.LevelID for encounters defined in encounters.xml, and otherwise the instance's own LevelID, which drops the magic numbers. Then each predicate the sector satisfies adds its own check. A nebula must have a PLNebulaEncounter. A mine field must have mines, waited for with Until rather than asserted at once. A planet must have a PLGamePlanet whose teleportation location has SubHubID 9001. An infected sector must have a PLInfectedEncounter. Intermediate sectors with no kind still get the level check, which widens coverage without extra cost.

The edge cases are these. A galaxy with no qualifying course still makes Course return null, which the existing NotNull assertion reports. A sector matching several predicates gets every matching check. And a state seen once is never enqueued again, which keeps the search finite over the galaxy.

No other file needs to change. The test should pin down that a course exists for the chosen seed and that every arrival loads the encounter's level. It should also check that each of the four kinds shows its defining trait, with the mine-field check allowed to wait for the delayed mine laying.